Some local names in the cloud video playback strategy code are hard to read. In the clip-filtering method, the two 14-digit begin and end bounds have names like IssueTq_Begin and IssueTq_End, which say nothing about what they hold. In the file-name parsing, the index of the extension dot is called catLastIndexdex. Rename these to plain, descriptive names so the filtering and parsing logic reads clearly. Behaviour must not change: the same clips are kept and file names are split the same way.

Right now the filtering method turns BeginDateTime and EndDateTime into "yyyyMMddHHmmss" strings and stores them in IssueTq_Begin and IssueTq_End. Each clip's startTime is then compared against them with Convert.ToInt64, and a clip is kept if it falls inside the inclusive range and no clip with the same name is already in m_Videolist. Further down, catLastIndexdex holds FileName.LastIndexOf('.'). The extension is cut off only when that index is not -1 and is greater than 0, before the name is split on '_'. The names hide what the values are. IssueTq is unclear, and catLastIndexdex reads like a typo.

I'll rename them to beginStamp, endStamp and dotIndex. This is purely local, so no signatures move and no callers need a look. Every use is inside these method bodies. The comparisons keep their exact form, including the inclusive >= and <= bounds and the duplicate-name check. I could also drop the redundant "!= -1" next to "> 0", but I'll leave the condition as it is so this stays a rename only. The comment about a dot at index 0 still applies unchanged. The matching tidy-up in the sibling class, where obj1 and _list become region and regionItem in RefreshVideoURL, follows the same idea.

Since behaviour must not change, a test should pin it down. A test should confirm that clips starting exactly at the begin and end stamps are kept and ones just outside are dropped. It should also check that names with a leading dot, or with no dot, split exactly as before.